When a polishing sequence is stopped partway and played again, the new run does not behave like a fresh play. Tweens left over from the earlier play pile up alongside the new ones, so the completion callback is not tied to the new run. A replay should start afresh, and its callback should fire exactly once, when that run finishes.

Right now play calls prepare(), which goes through prepareFor and appends new tweens to _tweens without removing the old ones. The doc comment on prepareFor even says so: repeated plays accumulate tweens, and stop, kill and rewind all act on them. play then loops over _tweens and picks out the longest-duration tween, probably to hang the completion callback on it. With stale tweens still in the list, that choice and the callback wiring can land on leftovers from an earlier, stopped run instead of the new one. Since tweens are meant to be rendered fresh on every play from the target's current state, the old ones should not survive into a new play at all.

My fix is to have play call kill() and clear _tweens before prepare(). Killing first, rather than only clearing, makes sure the dropped tweens stop driving the target. I'll also update the prepareFor comment to match: stop, kill and rewind now act on the last play's tweens. The test should play a tagged sequence, step partway, stop it, play it again, and check that the callback has not fired by a point the stopped run would have finished, then fires exactly once when the new run ends.